The sketchXYZ picking tool in the app layer does not compile. Its `initialize` override, the `processPickedObject` helper and the `listener` field of the nested `DimensionContext` all name `SketchXYZListener` under a client-side sketchXYZ namespace. That type now lives in the app-side `com.renvonix.design.app.sketchXYZ` namespace, the same one this class is in. The tool should build again against the current listener type, and its picking and dimensioning behaviour should stay exactly as it is.

This class sits in `com.renvonix.design.app.sketchXYZ`. In three places it still names `com.renvonix.design.client.sketchXYZ.SketchXYZListener` in full: the `initialize` override, the private `processPickedObject` method, and the readonly `listener` field on `DimensionContext`. The listener now belongs to the app-side sketchXYZ namespace. The base class's `initialize` probably already takes that type, so the override's signature no longer matches and the field and helper point at a type that is gone. Other files in this same cleanup drop stale usings, such as `com.renvonix.client.sketchXYZ`, and move interface references to where the types now live. This fix belongs to that same work.

I will point all three references at `com.renvonix.design.app.sketchXYZ.SketchXYZListener`. I keep the names fully qualified rather than shortening them to the bare type name, because this file qualifies types everywhere and a bare name could become ambiguous if some other `SketchXYZListener` is brought into scope. I leave the `client` references to `FaceInstance`, `EdgeInstance` and the engineering context alone, since only the listener moved. I still need to check that no caller passes an object of the old type into `processPickedObject` or builds a `DimensionContext` with it. The real test is that the project compiles. After that, a quick check should confirm that a click still passes the picked object and its validity to the listener as before.